The key-rebinding script assigns the newly pressed key to each binding with needless parentheses around the value, for example `m.互动键位=(pressedKey)`. This appears in every case of the switch, on both the `m` object and the `message` object. It adds clutter and makes readers wonder whether the parentheses matter. I want these assignments written plainly. Behaviour must stay exactly the same: every case keeps updating the same two fields and the same label text. This is part of a wider cleanup of redundant syntax across the gameplay scripts.

Today, once a key has been captured, the switch on `i` picks one binding. For that binding it writes `pressedKey` into a field on `m` and the matching field on `message`, then sets `键位名[i].text` to a label followed by the key. Each case from 0 to 11 wraps `pressedKey` in parentheses on both assignments. Around a plain identifier on the right of `=`, the parentheses do nothing. They read like a leftover or a half-finished cast, and anyone scanning the file has to stop and check whether something is being converted.

The fix is to drop the parentheses on both assignments in all twelve cases and touch nothing else. I won't restructure the switch into a table or a dictionary keyed by index, even though the repetition invites it. That would change how the bindings are reached and could alter which fields get written, and this task is about readability only. The label strings stay as they are. That includes the ones whose text differs from the field name, such as "格挡键" for `格挡` and "居合斩" for `居合键`. The blank lines inside the cases also stay as they are.

On edge cases, removing parentheses around a single identifier cannot change the type, precedence or evaluation order. That holds whether `pressedKey` is a `KeyCode` or something else, and whether the fields on `m` and `message` are plain fields or properties with setters. Either way the setter receives the same value. No other code needs to change for this file. The same cleanup is happening elsewhere: the redundant `global::` qualifier on `DUIHUA` goes, as do the `(bool)` casts on the `OverlapCircle` results, the parentheses around `Player`, and the generic `num1` name, which becomes `比例`. So this change fits that pattern.

A test only needs to confirm that behaviour holds. For each index 0 through 11, simulating a key press should leave the matching fields on `m` and `message` equal to that key. `键位名[i].text` should be the unchanged label followed by the key. Other bindings should be left untouched. The script should still compile in Unity without new warnings.